The TRV file format version is written as a bare literal 2 in many places. The import-side parsing of angles, distances, locations and other backslash-delimited values passes it, and so do the export code's header and field formatting. If the format moves to a new version, every one of these calls has to be found and edited by hand. Missing even one would leave export and import disagreeing about the format. The version should be defined once and used everywhere, so that reading and writing always agree.

Today the parsing helpers in this file receive the format version as a literal 2. That covers the location parsing through Utilities.ParseUserinputAndLocation and the angle, distance and generic value parsing through Utilities.ParseUserinputAndDouble. Each call runs only when the input contains a backslash, which marks a value carrying a default that must be split off. The export side does the same: it calls GetTRVFileHeader, GetStr_UserinputAndLocation and GetStr_UserinputAndDouble with 2. The file's version therefore lives in a dozen scattered magic numbers, and nothing ties the writer to the reader.

I'm adding one constant, TRVFILE_VERSION, on Utilities next to the helpers that take the version. Every call site here and in the export file then passes that constant in place of 2. I could instead give the helpers a default parameter value. That would hide the version at the call sites and still let a caller pass a stale literal, so the named constant is clearer. The constant's value stays 2, so behaviour is unchanged. The backslash guards, the "..." handling for distances and the DMS angle conversion are untouched.

I still need to search the project for any other call to these helpers that passes a literal version, and convert those too. A useful test exports a few rows, one with a default location, angle and distance. It should then re-import them and check that the values round-trip and that the header carries the same version the parser expects.